Most of the employee sub-resource DTOs in the HR API carry only their key fields. That covers the bank account, relative, base data, certificate, reference, experience, driver licence and prize/punishment DTOs. A client that writes a relative or a bank account through the API and then reads it back gets none of the real data. These DTOs should carry the same fields as the self-service and CV counterparts, so that values written through the API round-trip.

Today most of these DTOs hold just the employee id and their own key. EmployeeRelativeDTO, for example, has EmployeeId, RelativeType and RelativeId, and EmployeeBankAccountDTO has only EmployeeId. The controllers therefore have nothing to write or return beyond those ids. I'll give each DTO the field set of its existing counterpart rather than invent new shapes. Relatives use the identity fields as named in B2EIdentityDTO. Bank accounts get the B2EBankAccountDTO fields for slots 1 through 5, because they live on the employee's row. Certificates, references and experiences take the CV's fields. Keeping the counterpart names means the mapping into the stored rows can probably stay a straight copy. I still need to check that each controller's Get, Post and Patch map these new properties.

For the test, I want one round-trip through the API as the signed-in employee. I patch bank slot 2 with a bank code, account number and IBAN, then read all three back. I post a relative with name, surname, birth date and gender, then patch only its GSM, and expect the earlier values to survive next to the new phone. That partial patch is the edge case that matters: unset properties must not wipe stored ones. For that reason DateOfBirth and Gender are nullable, so an omitted value is distinguishable from a deliberate one.